The desktop installer code is hard to follow because several local names no longer say what they hold. The install routine calls its registration file "prefs", even though it stores the executable path and version, not preferences. Nearby code has names like "lifecycle" and "old2" that are just as vague. Rename these so the install and swap logic reads correctly, with no change in behaviour.

In the install routine in DesktopInstallation, `prefs` holds the path of installation.json under root. `temporaryPrefs` is `stage + ".json"`, where the serialized registration (Executable and Version) is written before it is moved over the real file. The code already calls the payload `registration`, and the comments speak of "the registration is replaced last". So "prefs" points a reader toward user settings, which this file does not hold. I am renaming the pair to `registrationFile` and `temporaryRegistration`. The names say what each path is, and the file names on disk stay the same. I am not changing the order of operations or the flags: the temp file is written, the App folder swap happens, then `File.Move(..., true)` puts the registration in place last. The finally block still calls TryDelete on the temporary file along with stage and zip.

This goes with the same kind of cleanup elsewhere. In SampleLibrary, `lifecycle` becomes `installLock` and `old2` becomes `oldFile`. PortableDesktopPath reuses `DesktopInstallation.Executable` in place of a repeated literal. The version fallback in DesktopDownloadController is simplified. A test should check that a successful install still writes installation.json with the expected Executable and Version, and that a failure leaves no stray `.json` temp file next to the stage path.